When a manifest is given a full path as its name, Save writes to the wrong place. It glues the path onto the current directory instead of using it as is. Saving such a manifest should write back to the file it was loaded from, the same as a relative name does, so callers can work with absolute paths.

Today every Save and Save(fileName) in the manifest prototypes builds the target by concatenating Directory.GetCurrentDirectory(), the directory separator and the name. With a relative name that works. With a full path it yields something like "<cwd>/<full path>", which is not the loaded file. The existing comment even admits that a full path "would be joined onto it". The cause is plain string concatenation. Path.Combine already has the wanted rule: when the second argument is rooted it returns that argument, and otherwise it joins the two. So I switch every save site to Path.Combine rather than adding my own IsPathRooted branch. The behaviour for relative names stays the same, and the comments describing the old joining need rewriting.

Tests should pin down the round trip. A manifest constructed from Path.GetFullPath("m.mod.xml") gets a ref added and is saved. Reloading by the relative name must then show the new ref in order, e.g. "a.cs b.cs a.txt". Saving a full-path program manifest unchanged must leave its refs intact. This check also needs to cover every variant that has its own Save.